The schedule tools read their input entries through lower-case members such as fieldName, showHeader, filterType, isNumeric and value. This breaks the usual C# convention of PascalCase for public members, and it sets these input types apart from the rest of the codebase. The members should be renamed to the standard casing. Grouping and filtering behaviour must stay the same, and error messages must still name the offending field.

The grouping tool loops over m_groupFields. For each entry it looks up the schedule field by group.fieldName and throws an McpException naming that field if it is missing. Otherwise it builds an ascending ScheduleSortGroupField, copies showHeader, showFooter, showFooterTitle, showFooterCount and showBlankLine onto it, adds it, and writes a journal comment. The filter tool reads fieldName, filterType, isNumeric and value the same way. The model types are being renamed to PascalCase, so every consumer has to switch to FieldName, ShowHeader, FilterType, IsNumeric, Value and the rest, or the build fails. I am changing the member accesses only. The McpException text, the journal comment text and the ascending sort stay as they are.

One thing still needs a look. These input types are probably deserialized from JSON tool arguments. If a serializer matches property names case-sensitively, the wire names could change with the rename. Then clients sending fieldName would silently get defaults, and grouping would fail with "Schedule field '' not found." I need to check that JSON naming or attributes keep the camelCase wire names. A test should send camelCase arguments and assert that FieldName and the show flags bind, and that an unknown field still yields the not-found message.